The skill tests only check which state each skill enters. They do not check what the Sonic skills actually do. The secondary is meant to drop a randomly coloured cube where Sonic stands. The utility and special skills are meant to enter their own states, then return to idle on the next tick without moving Sonic. Tests are needed that pin this behaviour down so regressions get caught.

The existing tests press a skill with ExecuteIfReady, tick, and assert that WeaponState is the expected type, as the secondary test does with Sonic.FPSSecondary. Nothing checks the effect. For the secondary I want to move mySonic to two positions, the origin and (5, 0, 3), and press the skill at each using the Press helper with a zero aim. The call should report 2, and I still need to check what that count means in the helper. Then I find every Renderer in the scene. Their positions should equal the list of places, in order. This assumes the test scene has no other renderers and that FindObjectsOfType returns them in creation order, so it is worth confirming. Colour is random, so the strongest thing I can assert is that each of the red, green and blue channels falls within 0 to 1.

For utility and special, one loop over pairs of skill and expected state type avoids duplicating the test. Each skill should enter Sonic.FPSUtility or Sonic.FPSSpecial on the first tick and be back to Idle on the second. Sonic's position and the motor velocity should stay zero throughout. That guards against these placeholder skills quietly gaining movement. I need System.Linq for the projections.